Bindings made with "bind add" and custom commands made with "addcustomcommand" are written to console.json, but nothing checks that a later start reads them back. If loading broke, a player would lose every key binding and custom command on restart without noticing. I want a test that starts the host once to create a binding and a custom command, starts it again in the same game folder, and confirms that "bind list" and "listcustomcommands" still show them.

StartTests has one test today. It builds a ProcessStartInfo that runs Host.dll with "--run" and a root under Fixture.Root/start. It types the single line "worldrates" on standard input, closes the input, reads all output and checks the initialization message and the rates line. All of the process handling sits inline in that one test.

A second test needs the same steps with a different folder, different options and several input lines. So I'm moving them into a private Start(folder, options, params lines) helper that returns the captured output, and the existing test calls Start("start", "--run", "worldrates") with its assertions unchanged. The new test runs Start twice against the same "restart" folder, so the second process sees the first one's console.json. The first run types "addcustomcommand rates Show_rates worldrates" and "bind add F9 worldrates". The second types "bind list" and "listcustomcommands". I'm passing an empty options string rather than "--run", because the test is about persistence, not about patchers initializing. That probably leaves a double space in the argument string, which is harmless. Whether the host still reads stdin and saves without "--run" needs a look.

Edge cases: the description "Show_rates" probably has its underscore turned into a space, so I assert "rates</color> - Show rates". I also assert "\"F9\" bound to" from bind list. The fixture must hand out a fresh "restart" folder, or leftovers from an earlier run could make the test pass even when loading is broken. That needs checking in the fixture.